The angular velocity computed for the player's bands is sometimes wildly wrong. A tiny turn between frames can be read as almost a full revolution the other way, which makes the bands spin or whip. Small rotations should produce small, correctly signed angular velocities.

Each frame, PlayerBands builds diff as anchor.rotation times the inverse of prevRotation. It then calls ToAngleAxis and scales axis times angle by Deg2Rad and deltaTimeInv to get angularVelocity. ToAngleAxis returns an angle from 0 to 360°. Depending on the quaternion's sign, a slight turn can come back as something near 360° about the axis, not as a few degrees. That inflates angularVelocity enormously, and the velocity is effectively backwards.

The simplest fix is to fold the angle into -180..180° before scaling. Rotating by θ−360° about an axis is the same rotation as θ about it, so the direction stays right and the magnitude becomes the short way round. I could also flip diff into the positive-w hemisphere before converting, but wrapping the angle is one line and easy to read. At exactly 180° the result is ambiguous either way, which is acceptable. The comment should explain the range. A test should check that a 1° turn in either direction gives roughly ±1° times Deg2Rad divided by delta time, never something near 359°.